Several everyday actions in the duplicate-finder's main window are broken or missing. A running search cannot be paused or stopped from the toolbar. Clicking a column header does not reliably sort the result grid. Rename has no F2 shortcut. When selected files are linked, the check for duplicates among them can misjudge which files share a target. The semicolon-separated export replaces any value containing a semicolon with a fixed placeholder, so file names and paths are lost. I want searches to be controllable, headers to sort, F2 to rename, linked files recognised by their real target, and exports to keep every value intact.

The grid's mouse handler hit-tests the click and only acts when the row index is at or past ListForGroupManualPreferenceModeTag, where it calls SelectRow. A click on a column header has no row of its own, so it never takes that path and never reaches the sort logic in OnGridCellMouseClick. Header sorting is exactly what users expect, and the grid tests click the name header twice and expect ascending and then descending order. So the handler should check early for a ColumnHeader hit. On such a hit it should forward a DataGridViewCellMouseEventArgs with row -1 and the hit column to OnGridCellMouseClick, then return. Rows at a non-negative index below the tag should return without selecting anything. Forwarding to the existing cell-click handler is better than writing a second sort path, because the sort glyph and ordering stay in one place.

For the toolbar I want pause and stop buttons placed right after findButton in the item list. They start hidden and are wired to OnPauseClick and OnStopClick. Those handlers, and the code that shows the buttons while a search runs and hides them afterwards, live outside this initialisation, so I still need to confirm they exist and toggle Visible correctly. Creating the buttons next to the other ToolStripButtons keeps the construction order consistent.

Rename gets Keys.F2 as its ShortcutKeys. That is the usual Windows convention, and it costs nothing beyond the existing Click delegate. I should check that no other menu item or the grid's own key handling already claims F2. In edit mode the grid may treat F2 as "begin edit", which is worth a look.

In the block that builds the dictionary of selected non-directory entries, the key is currently entry.TargetPath. The follow-up logic looks at ParentDirectory.ContainsSymlink to decide what to do on a collision, so the key should be the resolved link target. Using entry.LinkTargetItem.ToString() makes entries that point at the same file collide as intended. The search tests treat a hard link as the same file, and this key matches that idea. I should confirm that LinkTargetItem is never null for plain files, because ToString on it would throw.

The export loop currently swaps any field containing ";" for StringTable.Get(2036), which throws the data away. The standard CSV answer is better: wrap the field in double quotes and double any quotes already inside it. That way spreadsheet tools read the original value back. Tests should pin down four things. Export should round-trip a path containing a semicolon and a quote. A header click should sort in both directions and set the sort glyph. F2 should trigger rename. The pause and stop buttons should be hidden at rest and sit in the toolbar after the find button.